Clean up redundant syntax in the game scripts. There is a stray doubled semicolon where the sweepers get parked, and casts are spelled out where the compiler already infers the type. This clutter adds noise and trips code-style warnings. Behaviour must stay exactly the same.

In this file, the line that parks each sweeper at (100,100,100) ends with two semicolons. The second one is an empty statement and does nothing. In the tutorial video setup, the calls to SetTargetAudioSource and EnableAudioTrack cast the literal 0 to ushort. That cast is unnecessary, because a constant int literal converts implicitly to ushort when the parameter is ushort. I drop the extra semicolon and both casts. I leave the surrounding logic alone: the sweeper loop, the parDust lookup, the AudioSource volume of 0.5 and the Play call.

The same sweep runs through the other scripts. It removes the GameObject casts on generic Instantiate, two multiplies by 1.0f, a cast to float, a redundant enum-to-int comparison, and temporaries that are returned at once. Each of these keeps the same semantics. I avoid any rewrite that would change overload resolution. A test only needs to confirm that the project still compiles and that the tutorial video still plays with audio on track 0.